The playlist library window (frmPLLIB) is mostly dead. Toolbar buttons and context-menu entries such as Delete, List Open and List Save do nothing; only the main-menu items respond. Double-clicking a row does not open the stream. The form's load, resize, move and closing logic does not run either. As a result the window does not lay itself out, follow the main window or save its settings. The column-state arrays also appear to have no storage when they are used. Every button, menu entry and form event should behave as designed again.

The handlers in frmPLLIB exist, but most are not wired to anything. btnDelete_Click, btnListOpen_Click and btnListSave_Click handle only their main-menu item, such as MenuItemDelete.Click. Nothing connects the toolbar buttons (btnDelete, btnListOpen, btnListSave) or the context-menu items (mniDelete, mniListOpen, mniListSave) to them. The same goes for MenuItemListOpen, which should share the open-list path with MenuItemListOpenAdd. dgrPLLIB_DoubleClick has no Handles clause at all, so double-clicking never reaches the hit-test and open logic. The same pattern runs through the other partial-class files. Load, Closing, Move, Resize, CurrentCellChanged, CmdKeyEvent, and the Open, Exp, Pgm and End buttons are all unattached. I am adding Handles clauses and not AddHandler calls in the designer or Load. The controls are already WithEvents fields, and grouping every source on the one method keeps the wiring visible next to the code it triggers.

bColHide is declared as an array with no bounds, like nColWid and sColName in the sibling files. Once Load and Closing actually run, indexing bColHide(i) inside the For i = 0 To nColCount loop would hit an array that was never allocated. I am giving these arrays a fixed size from COL_NUM. I still need to confirm that COL_NUM is at least nColCount so the loops stay in range, and check whether anything ReDims them later.

Wiring Closing changes behaviour in more than one way: the ini file now gets written, and a child window is hidden rather than closed. The boolean settings are now written as CInt rather than CStr, giving -1 or 0 instead of True or False. The reading side in Load probably parses them as numbers, but that needs a look. A test should check these things. Each toolbar button and context-menu entry fires its handler exactly once. A double-click on a row opens the stream. A close-and-reopen cycle restores column visibility and the display options without throwing.